When any compared column is null, the row fingerprint built as md5 of concatenated per-column md5s becomes null. Rows with a null column then never match or differ properly. Nulls should count as a fixed placeholder so that the fingerprint stays usable.

Today, for each column with Var_Percentage of 0, the builder appends md5(columnValueA) and md5(columnValueB) inside an outer md5( opened before the loop. In SQL, md5 of a null is null, and concatenating a null makes the whole string null. So one null column nulls the entire fingerprint, and the equality check between A and B can no longer tell matching rows from differing ones. I wrap each per-column hash as COALESCE(md5(...), '-'). A md5 hex digest is never '-', so a null cannot collide with a real value. Null on both sides still compares equal, which is what the comparison wants. I coalesce the inner hash rather than the raw column value. That way I don't have to pick a text literal that might also occur as real data, or cast across column types.

I also add a comment next to the existing one about the fingerprint form. The report query builder builds the same md5 concatenation in varQMapN2M and varQMapM2N, and it needs the identical wrapping or the two would disagree. A test should cover a null column on one side only, which must count as a mismatch, and null on both sides, which must count as a match. It should also check a row where every column is null.